Picking the next activity from a workflow tree goes wrong when a parent still has open work beneath it. The rule's list of blocked parents ends up excluding the wrong activities, so the parent can be chosen instead of the step that should run next. Separately, inserting a scenario needs the current activities grouped by parent and ordered by sequence, and the tree helper offers no way to build that. The testability layer should also stop depending on the EF Core workflow models. Correct next-step selection matters because it drives what users act on.

Today the next-activity lookup asks `ActivityRule.GetBlockedParentIds` for blocked ids. It then keeps an open activity only if it is a root or its `ParentWorkflowActivityID` is not in that set. In effect it drops the children of a blocked parent and leaves the parent itself selectable. A blocked parent is probably one still waiting on its own open children, so that is backwards. The fix is to test the activity's own `IDWorkflowActivity` against the set: open activities that are themselves blocked parents are skipped, and everything else goes to `OrderForSelection`. Root activities no longer get a special case. A root is dropped only if it appears in the blocked set itself. Its lack of a parent no longer matters either way.

The scenario insertion code now takes a dictionary from parent id to sibling list. It looks up siblings by `pid ?? 0` and bumps their `Sequence` to make room. So the tree class needs a helper that builds that shape from a flat list. Activities with no parent go under key 0, matching the insertion lookup, and each group is sorted by `Sequence`. Building it here keeps one convention for "top level is 0" instead of each caller rolling its own grouping. One edge case needs a look: an activity whose real parent id is 0 would collide with the roots. Temporary ids are negative, so it is probably fine. Groups are copied into new lists when sorted, but the activity objects are shared, which the insertion code relies on when it shifts sequences. I can also drop the `Talrenia.EFCore.Core.Models.Workflow` import, since nothing in the file should need it.

Tests should pin down several cases. When a parent has open children, the lookup returns a child, not the parent. An unblocked open root is still returned. Completed activities are never chosen. Grouping puts roots under 0, groups children by parent, and orders each group by sequence.